The UI mask and loading singletons, and several controllers and proxies, expose their public methods and properties with a "Prog_" prefix. Examples are Prog_Lock, Prog_Show, Prog_ForceUnLock, Prog_SetChatingValue and Prog_KeyPassword. The prefix carries no meaning, makes call sites noisy, and is out of step with the rest of the codebase. I want these members to use plain names, such as SSWYUIMask.Instance.Lock, with every call site updated. Behaviour must stay exactly as it is, including the string keys used to pair locks with unlocks.

In this file, the hall shutdown path calls SSWYUIMask.Instance.Prog_ForceUnLock and SSWYUILoading.Instance.Prog_ForceHide. The chat-close path calls chat.Prog_SetChatingValue(false). The open-page path locks with Prog_Lock("OpenPageUrl",500) and shows with Prog_Show("OpenPageUrl",501). UnLockScreen releases both under the same "OpenPageUrl" key. None of this logic needs to change. Only the member names need to change, because the prefix adds nothing a reader can use.

This is a pure rename across the project, not a wrapper layer. Keeping the Prog_ members as forwarding aliases would leave two names for every operation, and the prefixed ones would keep spreading. So the declarations on SSWYUIMask, SSWYUILoading, RALREVANChatPController, the room proxy and mediator, and the login mediator lose the prefix. Every caller moves in the same step, including the asset-update command, the login flow and the enter-lobby command. Two details need care. Prog_isFirstMenu keeps its lowercase "is" and becomes isFirstMenu. Property renames like KeyPassword and FriendTableRoomId change both reads and writes. IsExitsKey was never prefixed, so it stays as it is.

The risk is a missed caller or a collision with an existing member that already has the short name. For example, a Show or Hide inherited from a base class could silently bind to the wrong overload. I still need to check both classes for that. A compile of the whole solution catches missed callers. The behavioural checks that matter are about lock pairing. Opening a page URL must lock and show under "OpenPageUrl", and UnLockScreen must release both. ForceUnLock and ForceHide must still clear everything on shutdown. The string keys and priorities must stay byte-for-byte the same.